The test helper's form posting acts like a browser that only sends hidden fields. Every visible field a test does not name is dropped, whether it is a text box, password, ticked checkbox, drop-down or textarea. Pages then see blank or missing values. Tests have to repeat every current value by hand (scores on the rank edit page, for example), and some pages, such as message filtering and replies, cannot be driven properly at all. Posting should send each field with its current value, change only the fields named, and let a test untick a checkbox by leaving it out.

Right now `Post` collects only inputs that match one fixed pattern: type="hidden" followed by name, id and value in that exact order. It decodes each value, drops any named in `fields`, and appends the caller's values. Everything else on the page is left out: text, password, checked checkboxes, selects and textareas. That is why the rank test had to send score1, score2 and score3 again just to keep them. The message list filter depends on `msg_type` and `keyname`, and the reply page posts `replays` from a textarea, so those pages need the whole form sent.

I want to rebuild the form the way a browser would. I'll match every `<input ...>` tag and read `type`, `name` and `value` through a small attribute helper, so the order of attributes no longer matters. A checkbox counts only when its tag contains "checked", and it then sends "on". A select sends its `<option selected>` value, or its first option if none is selected. A textarea sends its decoded content with leading line breaks trimmed. The helper's leading space in the attribute match keeps "name" from matching inside "data-name" and the like. The `checked` test is a plain substring check, so it is probably loose, but it is good enough for these pages.

Callers need a way to untick a box. So a field passed with a null value still removes any existing entry but adds nothing, and `("isshow", null)` then clears that checkbox. The rank test should use this and drop its repeated scores. New message tests should cover the filter drop-down together with a text box, a reply posted from the textarea, and renaming through text inputs. I should also check that `Click` still goes through `Post`.